The selling-item form in retail misbehaves in several ways. When the form opens, nothing in its load routine seems to run: the combo lists stay empty, the transaction object is never built, and the on-screen numeric keypad does nothing. The first-activation pass that cycles through hidden tabs never happens. The Ctrl keyboard shortcuts are ignored. Even where the keypad partly works, the 9 key never responds. The form needs to load its data, wire its keypad fully, run its first-activation setup and honour its shortcuts, so cashiers can enter sales normally.

Me_Load, Me_Activated and Me_KeyDown in RM_frmSellingItem are declared as plain private subs with no Handles clause. Nothing I can see subscribes them to the form's Load, Activated or KeyDown events, so they probably never run. That matches every symptom: the keypad AddHandler calls never execute, _Trans is never built from TransID, the combo lists such as cmbCusObjectID, cmbSalesmanID and cmbRetailID are never filled, the _ControlCreated tab-cycling on first activation is skipped, and the Ctrl shortcut Select Case in Me_KeyDown is dead. The fix I want is to add Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown to the existing subs. The partial class already uses this style (the new btnID_Click handler in the other file uses Handles btnID.Click), so it is more consistent than adding AddHandler calls in a constructor. Before I rely on it, I need to check that no other part of the partial class or the designer file wires these same subs, or they would fire twice.

Once Me_Load actually runs, a latent bug in it shows up. btnNumbad0 is registered twice and btnNumbad9 never is. That would make 0 append twice per press and leave 9 inert, so the second registration has to be btnNumbad9. Also, the retail list call is qualified as Funs.RM_sRetailList. I am changing it to call RM_sRetailList unqualified, in line with how it now needs to resolve. I still need to confirm where that routine lives and that the bare name resolves to the intended overload.

KeyDown on a form only sees keys when KeyPreview is on, so I need to check the designer setting. A test should open the form and check that the combos are populated and _Trans is non-null. It should check that each keypad button, including 9 and 0, inserts exactly one character, that tabs end on their first page after activation, and that a Ctrl+digit shortcut takes effect.